The catalogue-building routine still contains literal numbers that stand for instrument and analysis settings. It passes a bare 16 as the beam count of the RK16 receiver to the source search. It also prints a bare 0.5 as the cut-off level in the catalogue header. If either setting changes elsewhere, this code quietly falls out of step, and the written catalogue can state the wrong threshold. Both values should come from the one authoritative place where they are defined.

Right now `Search_of_sources_by_VS_and_SA_method` gets called with the number of the last beam written as 16. The header of catalogue.txt also says the cut-off was `0.5.ToString("f3")` sigma of noise. Neither number is tied to anything. The 0.5 is the worse of the two. It is only a caption, so if the real threshold differs, the file reports something that was never applied. Across the project I am swapping such literals for named parameters: beam-range checks, the 2100 rectangle constant, the 0.2 Hz bands, the 60 s and 3 s scintillation windows. This file should follow the same pattern.

For the beam count I use `BSA_parameters.beam_quantity_RK16`, which the beam-number validation now uses too. That keeps the searched range and the accepted range the same. For the header I print `coefficient_within_sigma_and_R0` with the same "f3" format. This assumes that field really is the threshold the search applies and that it holds its value at this point. That needs a look, because writing a different field would just move the mistake. A test should build a catalogue with a non-default coefficient and check that the header shows it. It should also confirm that beams 1 through `beam_quantity_RK16` are searched, with the fourth argument still 1.